The integration test server fixture can only talk to the command service. The server also exposes a query service, where clients run queries and ask which commands they may offer. Tests have no client channel to it, so none of those operations can be exercised end to end. The fixture should also offer a client for the query service. Calls through it should carry the same session, caller and system headers a real client sends. The new channel should be torn down along with the rest when the fixture is disposed.

Today the fixture builds a single DuplexChannelFactory for ICommandService against the handler's address for that contract and exposes the channel as Commands. Its Send helper opens an OperationContextScope on Commands and adds the SessionID, CallerName and System headers. It then invokes the callback on Commands, so it is hard-wired to one contract. Dispose aborts that factory, stops the ServiceManager and drops the global database. A test that wants to call ExecuteQuery on IQueryService has nowhere to get a channel, and no way to attach the headers the server probably reads to resolve the caller and system.

IQueryService has no callback contract, so I'll use a plain ChannelFactory<IQueryService> with the same no-security, max-timeout TCP binding. It points at Handler.Addresses[typeof(IQueryService)], and I expose the channel as Queries. I'd rather not copy the header logic into a second query-only helper. Instead I'll add a generic Send<TService, T> overload that takes the channel and casts it to IContextChannel. The existing Send delegates to it with Commands, so current callers don't change. The cast relies on WCF proxies implementing IContextChannel, which is true for channels from CreateChannel. Passing some other object would fail at runtime, and I accept that for a test helper.

Dispose must also abort the query factory, or its TCP channel may outlive the service host. I'll put it right after the command factory's abort and before the ServiceManager stops. I'm assuming the handler registers an address for IQueryService; that still needs a look, or the constructor will throw. A test should go through Queries with the "Global" system and run a real query such as FetchCrossDomainUsage. It should assert success and the returned entities, which proves the headers reach the query service.